In the AIHelper skill-casting routine, the two values worked out from the caster's Mp go by the names index and index1. They are not indexes. One is the amount of Mp the cast uses and the other is the slot returned by GetSlot for that amount. The header and inline comments repeat those names. Anyone reading or changing this code has to trace the logic to find out what each value means, and it is easy to pass them to DmUseSkill in the wrong order. The names and comments should state plainly what each value is. Behaviour must not change.

Right now the routine starts two ints, index and index1, at 0. They stay 0 unless selectedSkillData.c_r is positive. Inside that branch the code returns Failure if ResOk fails and parameter.CheckRes is set. Otherwise, once Mp reaches c_m, index takes the whole of ownerSprite.GetMp() when b_c_a is 1, or GetMp() capped at c_ma. Then index1 becomes GetSlot(index). For non-monsters both values go into DmUseSkill with index1 first and index second. The names tell you none of this, and the comments only restate it in terms of "index". So the first value really is the slot and the second is the Mp change.

I'll rename index to mpChange and index1 to slot, and rewrite the comments that talk about "index values" so they talk about the Mp change and the slot. That covers the header summary, the block comment above the Mp branch, and the note saying monster messages carry neither value. I could also add named constants or pull the Mp calculation into its own helper, since the code suggests both. But either one reshapes control flow, while the problem here is only that the purpose is unreadable. A pure rename keeps the logic exactly the same and keeps the review small.

What matters most is the argument order at the DmUseSkill call. The slot has to stay in the position index1 held and mpChange in the position index held. Swapping them would compile and silently change what gets sent. Both are ints, so the compiler gives no help here, and I have to check that call by hand. The Mathf.Min cast, the GetSlot call and the default of 0 all stay as they are. These are locals, so nothing outside the method needs to change. The DmAiUseSkill monster path never used the two values, so it is untouched except for its comment.

A test should pin down the values that reach DmUseSkill. With b_c_a at 1 the full Mp should arrive as the Mp change. With Mp 7 and c_ma 5 it should be 5, and the slot should equal GetSlot of that amount, each in its existing position. With c_r at 0, or Mp below c_m, both should be 0. When ResOk fails but CheckRes is false, the Mp branch should still run.